Network validation does not report a gravity conduit that drains into a pressure junction, yet such a network cannot be calculated. Validation should fail with a single error that names the offending conduit, so the user knows which link to fix.

In the validator, the loop over `conduitIds` checks each link's type with `DomainElementTypeID`. It adds a `CalculationUserNotification` only when that type is not `ConduitElementManager`, and the comment there says so. The test is backwards. Gravity conduits joined to a pressure junction are skipped, while pressure pipes, which properly belong on a pressure junction, are the ones that would be flagged. The fix is to make the exempt type `PressurePipeElementManager`. I prefer that to flipping the test to equal `ConduitElementManager`, because any link that is not a pressure pipe should probably be reported. The stale comment also goes.

The existing case of a pressure main ending at a pressure junction must still report only the missing outfall, not this error. In the element lookup, `PropertyConnectionElementManager` is added next to `ManholeElementManager` so that it is checked against `m_manholeList`. That is a small separate fix I want to keep. The new test builds a manhole, a pressure junction and a conduit between them. It should pin down that validation returns false and that there is exactly one notification. That notification must carry `MessageKeys.Calculation_ZendadexConduitIsConnectedToPressureJunction` and the conduit's id.